The waveform chart and the two detail grids (voltage values and discharge detection values) size their per-pulse loops with the reference-series index, not with the instrument's pulse limit. The layout only works while that index happens to equal the pulse count. If either one changes, series or columns go missing or extra ones appear, and the tooltip, clear and display code stop matching the layout. The number of pulse series and columns should follow the real maximum applied pulse count, the same limit that bounds the applied-pulse input, so that the chart and grids always agree with it.

Today every per-pulse loop in this form counts to ReferenceVoltageSeries. That happens when the chart adds the measured-voltage series, sets their chart type and legend visibility, clears points, and applies colours and visibility. The same bound is used when the voltage and discharge grids build their pulse columns, and when the clear methods hide columns, with +2 and +1 for the leading columns. ReferenceVoltageSeries is really a series index: the code uses it to find the reference series in waveformChart.Series. So one constant is doing two jobs. It names a position, and it also quietly stands in for "how many pulses the instrument can apply". The comments in these loops already talk about 32 pulse columns, which shows the real intent is a pulse count.

The fix is to bound these loops by the maximum applied pulse number from DataBase. That same value now sets the Maximum of appliedPulseNumericUpDown in the settings form, in place of a literal there. I can see two other ways to go. I could add a local pulse-count constant to this form, but that gives a second copy of the limit that can drift away from the input control. I could keep ReferenceVoltageSeries and note that the two values must match, but that keeps the hidden link alive. Using the shared DataBase value means the setting control, the chart and the grids all read one source. The other changes in the same sweep, such as record lengths, table numbers, voltages and degauss pulses, follow the same pattern of pulling limits from DataBase.

Indexing stays as it is. Test series are still reached as TestVoltageSeriesStart + index, and the reference series is still reached by ReferenceVoltageSeries. So I need TestVoltageSeriesStart + MaximumAppliedPulseNumber − 1 to stay within the series the setup method creates. It should, because the creation loop and every later loop now share one bound. But if any other series, such as discharge series, are laid out in a block whose offset comes from ReferenceVoltageSeries or from a fixed 32, their start offsets still need a look. The grid clear loops keep their +2 and +1 offsets, so the voltage grid hides No, Reference and every pulse column, and the discharge grid hides No and every pulse column. The comments that give fixed counts (32, 33, 34, columns 2 to 33) are still accurate only while the maximum stays 32. They should probably be reworded in terms of the limit. The tooltip parses a one-based pulse number from each series name, and that is unaffected.

I also need to check the rest of the form, and any other forms that draw these charts, for loops or array sizes that still use ReferenceVoltageSeries, or a literal 32, as a pulse count. Any code that fills grid cells by pulse index must also stay within the columns created here.

For tests, I want to pin down that setup creates exactly MaximumAppliedPulseNumber measured-voltage series plus the reference series. I also want to check that the voltage grid has MaximumAppliedPulseNumber + 2 columns and the discharge grid has MaximumAppliedPulseNumber + 1. Clearing should hide every column without going out of range, and the display routine should touch every pulse series and no other. It is also worth a test that does not rely on the pulse maximum being equal to the reference index.